The level picker always reads progress from the monster hunt keys ("mlevel"+id). That holds even on the battlefield picker, whose wins are saved under "zlevel"+id. So beating a battlefield level never unlocks the next battlefield button or shows its stars, and that picker reflects monster hunt progress instead. Each picker should read and seed its own mode's progress.

Today MsChooseUI.Start hardcodes "mlevel". It seeds "mlevel1" with 0 stars if the key is missing. It decides lock state by whether "mlevel"+levelID exists and passes the stored int to Init for the star fill. Battlefield wins are stored under "zlevel"+id, as the battlefield test expects. The battlefield picker therefore never sees them: its level 1 gets unlocked only by the monster hunt seed, and later levels unlock only through monster hunt progress. I could make the component guess the mode, for example from levelName or the scene. But a plain public string field, defaulting to "mlevel", keeps existing monster hunt pickers unchanged without touching them. The picker builder can then set it to "zlevel" for the war picker. Both the level-1 seeding and the lookups have to use the prefix, so each mode gets its own always-unlocked first level.

The scene setup that creates the buttons needs to assign levelKey from its war flag. The header comment should name both prefixes. A test should win a battlefield level and return to the picker. It should check that the played level shows full stars (fillAmount 1 for 3 stars) and that the next level's lock object is inactive. It should also check that no "mlevel" key was written.